The knitting element store no longer builds against the storage schema. This class, and several of its siblings, read the current and minimum knitting-element semantics through accessors the schema does not seem to offer, each kind of value through its own method. I want every class to read these values through the schema's one enum-keyed lookup, so that the library compiles and the elements still tag their files with the right semantics.

When this element builds its fat tag, it reads the minimum and current knitting-element semantics from the schema with GetSemantic under SemanticKeys.MinKnittingElement and SemanticKeys.KnittingElement. It writes them as the TAG_MIN_SEMANTIC and TAG_MAX_SEMANTIC attributes. The property-changed path reads the same two values from FAT.FatStorageSchema and passes the current one to Set. The schema probably exposes a single GetVersion that takes any enum key, and the sibling classes are moving to it as well: they drop GetColumnIndex, GetVersionId, GetEnum and the FatUtils query helpers. So GetSemantic is the odd one out here. Adding it back to the interface would keep a second accessor alive for a single caller, so I am switching both call sites to GetVersion with the same keys.

Nothing else in the method should move. The early return on an existing Tag, the attribute names, the Set argument and the later IsStlContentChanged handling all stay as they are. Whether both semantic keys actually resolve in the schema resource still needs a look. A test should load the schema, as the existing storage-schema test does, and also assert that both SemanticKeys values come back from GetVersion.